When bookmark storage is turned off, or no readable bookmark exists for a presentation, retrieving a position gives a hard-coded zero, not the player's configured default position. Both cases should give the configured default, so that "no bookmark" behaves consistently wherever the default is used.

Retrieve has two early exits. One is taken when storageProvider.IsStorageEnabled is false. The other is taken when XmlDeserialize returns null for a missing or unreadable file. Both return the literal 0.0. The comment above the null check says a missing file should give the same result as the default position. That only holds while DefaultPositionValue happens to equal zero. If the default changes, these paths quietly diverge. Stored values are clamped between MinimumPositionValue and MaximumPositionValue, but the fallbacks are not. I will have both paths return DefaultPositionValue directly, so there is one source of truth. I do not want to add a separate zero constant or clamp the default. I should still check that DefaultPositionValue lies inside the min/max range, since the fallback skips clamping.

No other file needs to change. Tests should cover three cases. With storage disabled, Retrieve should return DefaultPositionValue. With storage enabled but no bookmark file, it should return the same value. A stored out-of-range value such as -5 should still clamp to the minimum.